Releasing the new-quest button crashes today. The new-quest window starts with an empty list of titles, so nothing can be shown. A player who clicks "new quest" should see a title such as "A new quest", and each release should move the quest button further down the screen.

On release, the release handler in NewQuestWindow sets _windowLabel.Text from _newQuestTitles[0] and then moves the quest button down 100 units. Start creates _newQuestTitles with no entries, so that index throws. Start also never finds the NewQuestButton tab or registers NewQuestClicked as its input delegate, which probably means a click never reaches the handler anyway. In Start I'll look up NewQuestButton, add the input delegate, and seed the list with the localized "NewQuestTitle". I prefer that to a guard around the index: a guard would only hide the empty list, and the window would still have nothing to show. With the list filled, the stale comment about the throw can go. The harness needs a NewQuestButton object and a "newquest" frame command that sends a RELEASE, both in its Program file.

The test first sends a PRESS and checks that the label is still null and the button is still at y 0, so only RELEASE reacts. After the first release it checks the "A new quest" text and y -100. A second release should give y -200, which shows the movement adds up.